Two small helpers in the main menu form are harder to read than they need to be. The enable/disable loop uses the name "button" for a RadioButton and "button2" for a plain Button. OpenOptions keeps a throwaway local for the core. Tidy both without changing behaviour.

The loop over mainButtonsPanel.Controls casts each child to RadioButton into a variable called button, then casts to Button into button2, and sets Enabled on whichever one is non-null. The logic is fine, but the names mislead. A reader sees "button" and assumes a Button, while the real Button gets the afterthought name. I rename the RadioButton local to radioButton and let the Button cast take the name button. Each block still checks for null on its own, so any control that is neither type keeps its state, as the comment says. Whether a RadioButton could also match the Button cast depends on the class hierarchy, and the loop handles that the same way either way.

In OpenOptions, the local rm of type Core is used once. I chain RecursionMain.GetCore().OpenConfigurationMenu(null) instead. This is a pure refactor with no behaviour change, so existing tests of menu enabling should pass untouched.